Every place that shows a message box has to cast the result of MsgBox.Create() to IMsgBox before it can call Show. This is repeated noise across the editors, wizards and base code, and easy to get wrong. Callers should be able to call Show directly on what Create returns.

Today each call site, such as the invalid category name check in the tree label edit handler, is written as ((IMsgBox)MsgBox.Create()).Show(...). The cast exists only because of the type Create hands back. The fix I intend is for Create to hand back the IMsgBox interface itself, so every caller can drop the cast. I prefer this to adding Show members on the concrete type, because the callers should keep depending on the interface and not grow a second set of overloads that could compete with it. Once Create's signature changes, every call site can drop its cast in the same step: the part editor, the bulk part adder, the find box, document generation, check-in and the other controls.

The callers use several Show overloads. These include text with an icon and a caption, a YesNo or YesNoCancel variant whose DialogResult is compared against Yes, and the long form with default button, options, help navigator and flag. Every one of them has to resolve to the same IMsgBox member it reached through the cast, so the dialogs and their return values stay the same. The build is the main check. Beyond that, a test should confirm that a rejected label still cancels the edit after the message, and that declining a Yes/No prompt still takes the non-Yes branch.